There is no simple way today to let the user choose a label symbol from the slide dialog. The choice should open with the current symbol preselected. It should return the picked index on OK and leave the current one unchanged on Cancel, so that callers that set label symbols get a consistent picker.

Dialog code in this namespace wraps its forms in static helpers. There is no such helper for picking a label symbol through DlSlide9Dlg, which lists the symbols of ath.dim_pos_sym_lst(bit, use), taking the panel workshop's list for "PANEL". Each caller would have to open the dialog, check m_ret and read the selection back itself. I am adding one static function that takes title, source, bit, use, pos and hlp, builds the dialog with the current position preselected, and shows it modally. If m_ret is not 1, it returns pos unchanged.

On OK I do not read a field on the dialog. The dialog stores the chosen index under the config key *DL_SLD* N, so I read that through Main.cfgGet, seeding the value with pos first. If the key is missing, the result falls back to the preselection. Whether cfgGet really leaves the ref untouched when the key is missing still needs a look.

A test should confirm two things. Cancel returns pos even when *DL_SLD* N holds an old value. OK returns exactly the stored index.